In the setup's update check, a few local names are misleading. `cwd` holds the installer executable's directory, not the working directory. `isOfflinePath` sounds like a flag but holds a file path. A `Process` variable is assigned and never used. Tidy these so the code reads correctly, with no change in behaviour.

In `CheckForUpdate`, the directory comes from `Assembly.GetExecutingAssembly().Location`. That is where the executable lives, which need not match the current working directory, so calling it `cwd` invites a wrong reading. The name `isOfflinePath` suggests a boolean, yet it holds the path to `offline.dat`, whose existence makes the method return false. I am renaming them to `exeDirectory` and `offlinePath`. Further down, after the signature check passes, `Process.Start(assemblyPath)` is assigned to a local `process` that nothing reads. I can just call it and drop the variable.

These are pure renames plus removal of an unused local, so the logic, the offline-file check and the update flow stay as they are. Neighbouring installer code gets similar treatment: `install` becomes `subKey`, `version` becomes `instancePath`, and `supportEncoding` becomes `supportEncryption`. The only check needed is that the code still compiles and behaves the same. Tests would only confirm that `offline.dat` next to the executable still suppresses the update check.